The quality-check code and several calibration and correction services are full of explicit casts that do nothing: `(int)` on slice positions passed to `GetSlice`, `(ushort)` on image pixels copied into ROI buffers, and `(uint)` or `(int)` on CB-info fields such as grey-filter state, geometric calibration ID and part-image count. The types already line up, so the casts are noise. They make the code harder to read, and they could hide a real narrowing conversion if a type changes later. They should go, and behaviour must stay exactly the same.

In the quality-check slice routine, the centre slice is fetched with `(int)m_imgPosMid`, and the three neighbouring slices with `(int)m_QCParams.SlicePosition`, then plus 2 and minus 2. In the two ROI copy loops, every pixel taken from `image` is cast to `(ushort)` before it goes into `calculationArea`. I am only removing these casts, so they must truly be no-ops. That holds only if `m_imgPosMid` and `SlicePosition` are already `int`, or whatever type `GetSlice` takes, and if `image` is already a ushort array. I still need to check those declarations. If any of them is a float, a double or a wider integer, dropping the cast would either fail to compile or silently pick a different overload, and neither is acceptable.

The same reasoning applies to the other services that change with this. Those are the `(double)` on `fAngOffset`, `(uint)` on `GreyFilterState`, `GeoCalibID` and `NoOfPartImages`, and `(int)` on the part-image count passed to `ProcessImage`. Each removal depends on the source field already matching the parameter type. I could instead change the field types to fit the casts, but that is a wider change and not the goal. Here the signatures stay the same and only the redundant conversions go.

One edge case needs care: `SlicePosition - 2` near the start of the volume. Removing the cast does not change that arithmetic, because the cast was applied to `SlicePosition` before the subtraction. So any bounds behaviour stays as it is.

For verification, the build must succeed with no new warnings. The quality-check outputs should stay unchanged: the noise, the mean, the ROI statistics and the written images for a known volume. The shading and geometric calibration results should also be identical.